Once the trial has run out and the product is still unregistered, the Home screen says nothing is protected, yet driver requests are still judged and can be blocked. An expired, unregistered install should allow every request, so behaviour matches what Home tells the user.

Today HandleRequest starts with a response that allows. It returns early only when the request factory yields no ExecutionContext. Otherwise it fetches ServiceHouseKeeper.Instance and its RuntimeConfiguration and goes on to decide. Registration state plays no part, so an expired install in Normal running mode and HighSecurity still enforces. I add a second early-return condition beside the null-context check: if GetProductRegistrationStatus reports false, the default allowing response goes back. That means fetching the house keeper before the check. I keep the check inside HandleRequest, not in config or the driver side, because this is the one place every decision passes through. The out registration string is not needed here.

The test should build a house keeper installed 31 days ago, set Normal and HighSecurity, install it as the instance, and assert that a CreateProcess request is allowed. Because tests fake install dates and share state, every test that closes a house keeper must also restore a fresh install. The shared fixture should save a fresh configuration first so it starts in trial.